When a key is assigned a function that the codeplug's function table lacks, saving and reopening the file breaks. The table gains an entry, but the header still records the old count, so the extra entry is lost or misread on reopening. Key assignments should survive a save and reopen.

The reader takes FuncValidCnt from the header and reads that many function pairs. Later in the same routine an entry can be inserted into Funcs, so Funcs.Count can end up one more than FuncValidCnt. W writes the pairs from Funcs, but it writes the stale FuncValidCnt as the count byte. After a key is set to a function the table lacked, the file therefore claims fewer pairs than it holds. On reopening, the reader reads too few pairs and misreads the bytes that follow. The fix is to write (byte)Funcs.Count in place of FuncValidCnt, so the count always matches the pairs written.

Updating FuncValidCnt at each place that inserts into Funcs would also work, but it is easy to miss a site. Deriving the count at write time cannot drift. I also reword the comment in the reader to say plainly that W writes Funcs.Count. The other counts, such as KFValidCnt, are probably worth a look for the same pattern. A test should choose key functions in the buttons page, save and reopen, and check that the short- and long-press choices survive and that Funcs.Count is what the template plus insertions imply.